Two problems. While the listener is running, a blocking Execute call can lose its reply, because the listener hands that reply to the asynchronous callback as if it were unsolicited. Synchronous commands must keep their own replies, and only replies nobody awaits should reach the callback. Separately, the cold-junction thermistor table's first row is labelled -5, not 5, which breaks readings there and makes heartbeat temperatures unreliable.

In BlockingCommandInterpreter, Listen walks every RTC in _receieveDataGrams and calls GetResponse on each. GetResponse removes a complete set, so whichever thread gets there first takes it. If a synchronous call is polling for its own RTC, the listener can take the reply and pass it to AsynchronousResponseReceivedCallback. The caller then times out or sees a bad status. I could lock around the whole exchange, but that would stall the listener for the full wait. Instead I'll record each RTC in a concurrent set before SendDatagram and remove it once the wait loop ends. Listen skips any RTC in that set. Registering before the send matters, so a fast reply can't slip through first. Removing it on the timeout path too keeps the set from growing. Late replies for a timed-out RTC then reach the callback.

The thermistor's first row is labelled -5, but the rows step by ten, so it should be 5, though the comment documents a -5 to 85 span. I'll fix the label and the comment. For tests, I'll run several Execute calls while listening and assert that each returns Normal and the callback hears nothing. I'll also parse a heartbeat and check that the thermocouple plus cold-junction sum comes out near 25.79.